The comment above the shared state fields in DataTableEditorControl says these fields are ones "no file declares". That is confusing and reads as a note about how the code came together. It should say only what the fields are: state that the parts of the control share.

DataTableEditorControl is a partial class. This file declares a long list of private flags and counters that its pieces rely on: bindingData, cardViewIsMain, lastPageReached, totalRecordCount, savedPageOffset and others. The comment above them says they are used by the pieces but declared nowhere, "under the names they use". That is no longer a useful thing to tell a reader, because the fields are declared right here. I want a short comment stating their role, state the pieces share. I keep a brief label rather than dropping the comment, because the field list is long and a one-line heading helps a reader see why it sits in this file.

This is a comment-only edit. Field names, types and order stay as they are, so behaviour does not change. The same wording clean-up goes into the related comments elsewhere: the members file of the same control, the Summary window id, PackedFlags, and IDatabaseProviderService. No test can pin down a comment. The check is simply that the project still builds.